The filter enums in the Interface layer now name their members after the underlying database columns in snake_case: `typ_spo`, `typ_spo_txt`, and so on. They no longer use the PascalCase names like `TypSpo` and `TypSpoTxt`. The Ekoctsp client logic still refers to the old member names, so it no longer builds against the interface. It needs to use the new names, and its filtering behaviour must stay the same.

Today the Ekoctsp client builds its filter list in `GetFilters()` from `Interface.FilterEkoctsp.TypSpo` and `TypSpoTxt`, paired with the `FilterTypSpo` and `FilterTypSpoTxt` properties. The single-record lookup also filters on `TypSpo` and passes the `typ_spo` value to `ReadDbDataFiltered`. The enum members are now named after the columns themselves (`typ_spo`, `typ_spo_txt`). Sibling clients such as Ekoctku, Ekoctis, Ekoctyb, Majcdrm, Evschod and Evsctot are being updated the same way, so this is a compile-level rename and not a behaviour change.

I could add aliases on the enum to keep the old names working. That would reintroduce the split naming the rename exists to remove, so I will just point every reference at the new members. Only the enum member names change. The filter types (`GInt16` and `GString`), the property bindings and the lookup call stay as they are. The `Data.typ_spo` field and the `typ_spo` parameter already use the column name, so they now match the enum. I should search the project for any other `FilterEkoctsp.` references, including derived classes overriding `GetFilters`. A test should confirm that filtering by `typ_spo` and `typ_spo_txt` still returns the same rows, and that the by-key lookup still loads the matching record.